The input-handle systems and the input manager use misleading names. In the grab-events system the selection-state local is called `selectionStateState`. The pressed-events system swaps previous and current pointer objects under names that mean the opposite. The manager's `firstInputHandle` actually returns the handle of the last id. Anyone reading these files has to decode the names before the Out/Over and grab logic makes sense. The names should say what they hold, and behaviour should not change at all.

In the grab-events system, the local `selectionStateState` holds the handle's `InputHandleSelectionState`. The doubled word adds nothing, so I'm renaming it to `selectionState` at every use. That covers the pointer-down branch and the pressed branch, both of which read `currentPointerObj` for `IsGrabbable` and the grabbed object, and the pressed branch also for `DoGrabOnPressed`. The grab logic stays exactly as it is. This is purely an identifier rename inside one method, so no other code in this file depends on the old name.

The same sloppy local appears in the pressed-events system, so I'm fixing it there too. In that system, `currentPointerObj` is loaded from `lastPointerObj` and `lastPointerObj` from `currentPointerObj`, and a comment has to explain the swap. I'd rather name them `previousPointerObj` and `newPointerObj` than keep the swap and the apology comment.

The `willBeDestroyed` case must still clear the new pointer object. That way the old object gets Out events, and nothing gets an Over. In the input manager, `firstInputHandle` reads `inputHandleIds[Count - 1]`, and a doc comment admits the name is wrong. Renaming it to `lastInputHandle` means updating every accessor: the pressed, down and up flags, `CurrentPointerObject`, `worldPos`, `TouchedObjects` and `HasInput`. It also means updating the dictionary comment that mentions the property.

Since nothing behavioural changes, existing tests should pass untouched. One test worth having pins down that moving the pointer from A to B emits Out on A and Over on B. Another checks that a destroyed handle emits only Out.